Several scripts, including the player info panel, still import or fully qualify namespaces such as proto.common and Common.Manager. After the type reorganisation these references are probably stale and can break the build. The scripts should compile cleanly, with the panel's behaviour unchanged.

The player info panel imports Common.Manager and proto.common. Its city loop switches on citys[i].State using the fully qualified names proto.common.CastleState.Normal, .Dead and .Move. Other scripts carry similar leftover imports: Common.Utils, Utils, Assets.Scripts.*, NewResourceSolution and Assets.Scripts.Manager. The relic change item file also declares an IntHandler delegate at the top. It looks like CastleState and the related types now resolve without the proto.common qualifier, probably from the global namespace or from proto.new_message. If so, the old qualifiers and imports either fail to compile or only add noise. I'll drop the two imports here and write the cases as plain CastleState.

I could keep a using alias for proto.common, but the other files are losing the same imports, so plain names are more consistent. Before committing I need to check that CastleState resolves to exactly one type and isn't ambiguous with something in proto.new_message or UnityEngine. I also need to find where IntHandler ends up, since RelicChangeItem still relies on it. The case bodies stay as they are. Normal clears the label. Dead shows player_info_23 in red and disables spr_City. Move shows player_info_24 in red and disables spr_City. The main check is that the whole project compiles. A quick run of the panel should confirm that each castle state still shows the same label and button state.